The layout stages mark their nullability with attributes whose names, `Nhpn` and `Ohps`, do not say what they mean. Someone reading the stage constructors, the `ApplyLayout` overrides or the data provider key fields can't tell which parameters may be null and which must not be. We want these annotations to use readable nullability attribute names. The annotations should stay on every stage in the namespace and keep their current meaning.

In this stage, `fqzf`, the optional `coreLayouter` constructor parameter carries `[Nhpn]`. The `graph` parameter of `ApplyLayout` and the three static data provider keys `eqzw`, `KqzZ` and `Gqzy` carry `[Ohps]`. From how they are used, `Nhpn` goes on things that default to null and `Ohps` goes on required inputs. So they probably mean "may be null" and "must not be null", but the names hide that. I'll switch to `CanBeNull` and `NotNull`, which say it directly, and map each one exactly: every `Nhpn` becomes `CanBeNull` and every `Ohps` becomes `NotNull`. Nothing gets reclassified, and no method bodies or signatures change apart from the attribute.

This is not local to one file. The same pair appears on sibling stages (`Olh0`, `UqZZ`, `Oq4k`, `BlVz`, `jlNs`, `SelfLoopRouter`, `GenericPartitionGridStage`, `RlRN`) on constructors, properties, static keys and helper methods, so all of them need the same swap. I still need to check where `CanBeNull` and `NotNull` are defined and that they resolve in namespace `qAP9`, or the build breaks. I also need to look for any remaining uses of the old names, including in files I haven't opened yet. There is no runtime behaviour to test. A successful build with no leftover `Nhpn` or `Ohps` references is the check, and existing layout tests should pass unchanged.